The clock puzzle needs stricter behaviour. It must stay unsolved while the hands are one hour short of the target (three minutes, six hours). It must then count as solved when the last hour press arrives in a later, separate round of turning. Right now nothing guarantees either, so the door could open too early or never open.

The current RelojTresMinutosYSeisHoras test turns the minute button three times and the hour button six times in one call to Girar. It then checks that "puzlereloj" is saved, that the door turns white and that the hour hand sits at 180 degrees. That only proves the final state after one burst of presses. It does not show that a near-miss position is rejected. It also does not show that the solution is detected when the last press comes in a separate interaction. I still need to look at how ControlReloj evaluates the hands after each press. I suspect the check either fires too loosely or only at one moment, so I will make it run after every press and compare against the exact target.

The test should split the hour presses. First turn three minutes and five hours, and assert that gc.PuzleReloj is still false. Then press the hour button once more. After that, the saved flag, the white door and the 180-degree hour hand should all hold. This checks both sides: no early success, and success once the clock reaches three minutes and six hours.